The shop test that covers refused purchases and repair at full HP starts the game twice from the same save (300 gold, 20 crystals) with nearly the same input. The first run exists only to check the Ability tab's last screen. The second repeats the same steps minus that tab. This doubles the test's cost and spreads one scenario over two runs. I want one playthrough to cover the gold refusal, the disabled gold purchase, and the disabled Repair entry.

Today the test plays the save with 300 gold and 20 crystals through ToShop and then "show", "click TabGold", "wait 0.2", "show", "click TabAbility", "wait 0.2", "show". It keeps only Player.LastScreen of that run and asserts "text Name1: Repair" and "button Buy1 (disabled)". It then builds the same save again and plays the same sequence without the Ability tab. That second output is split on "scene " so it can check "Not enough gold" in screens[1] and the disabled Buy1 in screens[2]. The first run's input is a superset of the second, so the second run adds nothing. I can keep only the longer run's output and read all three screens from it.

The third "show" after TabAbility should be screens[3], because splitting on "scene " leaves whatever comes before the first scene in index 0. Probably ToShop produces no screen dumps of its own; otherwise the existing indices 1 and 2 would already be wrong, so I'm keeping the same assumption. The Repair assertions move to screens[3]. That is stricter than before: they now have to hold on that specific screen, not just the last one. Since the first `screen` variable disappears, `screen` gets declared with `string` at the damaged-tower section instead of being reassigned. That part is unchanged: it still expects "900 / 1000" and 4700 gold. The test should still show that each refusal is visible on its own tab's screen.